The energy screen's end-to-end test never covers using several held items at once from the buy/use dialog. When a player holds two boxes and chooses to use many, the sweep dialog should show "Stop" while it works. It should send one use request per round until all are used, then switch its button to "Close". Closing it should return to the energy screen. This flow should be pinned down so it cannot regress unnoticed.

The test already walks the energy screen: it opens the rob screen, closes it, and later composes shards via 6149. Nothing checks the multi-use path through uibuyitem.xml and itemusesaodang.xml. I'll add a step right after the rob screen closes. It queues a scripted server reply for 6155 (SC_InventoryUseItemRet with errorcode=0 and a small getlist). It then pushes an inventory update that gives the player two of item 40019 and waits until RoleItem.GetPlayerCommodity(40019) is non-null. From there it opens the shop button on the energy panel, bumps the count with btn_add_one, and presses use. Driving it through the real UI, and not calling the sweep logic directly, is what shows the dialog wiring works.

The things to pin down: txt_saodang reads "Stop" right after use starts, then turns to "Close" within the run budget. Exactly two 6155 requests go out, counted from `from` in Server.Received, so there is one request per round and no extra ones. After common_x, UIItemSaodang is gone and UIEnergy is still open. One reply entry serves both rounds only if the fake server reuses "on" replies, which probably holds but is worth checking. The count of two relies on btn_add_one moving the quantity from one to two and being capped by the held stock.